The participant-evasion protocol export for 44-ФЗ under OOS schema 4.4 on ReductionCancelContract always returns null. No XML reaches the register for a participant declared an evader. It should produce a proper protocol document in the same form as the other OOS exports: same header, empty values left out, attached files included only when present.

The OOS export code in this file already has the building blocks I need. Begin writes the XML declaration and opens the root tag from the reduction, old index number, notification object and version modification. Element skips null or empty values. AppendFiles drops null files and writes nothing when none remain. End closes the tag and returns the string. All four are private, so the cancel-contract export, which lives in another class of the same assembly, cannot use them.

I could copy the envelope logic into ReductionCancelContract, but then two copies would drift apart as the schema changes. Making the helpers public would expose XML plumbing outside the assembly. So I make Begin, End, Element and AppendFiles internal and leave their bodies unchanged. The protocol export then probably goes through a shared ExportProtocol routine on ReductionCancelContract, with the refusal foundation's name passed only when RefusalFactFoundation is set.

A test should check four things in the evasion XML:
- it starts with the declaration and closes the given tag;
- it leaves out elements whose value is empty;
- it has no files tag when there are no files;
- it includes file content only when includeFileContent is true.